When a dictionary word appears in the text with different letter case, and one of its synonyms contains that word, the same text is counted twice and the keyword's weight is inflated. For example, "JavaScript" scores both "Java" and the synonym "javascript". Text already counted for a word, in any case, should not count again for its synonyms.

In the keyword analyzer, for each dictionary word I add StringLib.stringCountInHtml(html, token) to boot. Then I strip the token from the local html copy with html.Replace(token, ""), and do the same for each synonym in OtherTokenWord. Words are found in the text whatever their case, so the count probably ignores case. The stripping does not: String.Replace is case-sensitive. The token is probably the lowercased form (TokenWord comes back as "java…"). So "Java…Script" is counted for the word but stays in the text, and the synonym "java…script" then matches it again, giving a boost of 2 instead of 1.

I will make the stripping ignore case in both places, after the word and after each synonym, using Regex.Replace with RegexOptions.IgnoreCase. I need Regex.Escape because dictionary words may contain regex metacharacters. This also needs the System.Text.RegularExpressions using. I prefer this to lowercasing the whole html copy because it leaves the text alone and only brings removal in line with counting. The test adds "java…script" as a second synonym, checks that "Java…Script" yields a single keyword with boost 1, and keeps the existing check that "Java" plus "jvm" still gives 2.